Room handling for buildings compares a building's state against `BuildingState.Using`. This no longer fits the building-state enum the rest of the building code uses, which is `g_emBuildingState`. Unfinished buildings should keep being ignored in four places: room enter and leave notifications to the building's view, the room's thing scan, and fengshui accumulation. The check should read the same shared state enum, so the room code stays consistent with the reworked building system.

Right now the room code gates buildings in four places with `BuildingState < BuildingState.Using`. The first two are the enter and leave paths that call `View.EnterRoom`/`LeaveRoom`. The third is a scan loop that also skips non-driving `DriveMachine`s. The fourth is the fengshui sum, whose comment says unfinished buildings add nothing. In every case the intent is "not yet built/working, so ignore it". The building side now uses `g_emBuildingState`, whose working state is `Working`. So I'll switch all four comparisons to `g_emBuildingState.Working` and keep the same less-than ordering and the same early return or continue. I'm not adding a helper property like `IsWorking` on `BuildingThing`. A one-token change at each site keeps this edit mechanical and leaves the room logic alone.

The ordering semantics are the main risk. A less-than check only works if `g_emBuildingState` declares the unfinished states before `Working` and lists anything "at least working" after it. I still need to confirm that in the enum definition. The same goes for any other callers of the old enum outside this file, which need a search. A useful test: put a blueprint or under-construction building inside a room and check that it adds no fengshui and never gets `EnterRoom`. Then finish it and check that it contributes, and that a non-driving machine is still skipped.